The access tests for the Index page repeat the same steps in more than one place: render the page, fill in CPF, Celular and Codigo, then click Confirmar. Acesso_RecusaCodigoQueNaoServe writes these steps out inline, and the Acessar helper writes them again with the fixed Codigo. Pull this into one shared place so the tests stay consistent and are easier to maintain. Test behaviour must not change.

Right now Acessar creates an access record with CriarAcesso(), renders WebCliente.Pages.Index, fills CPF, Celular and the fixed Codigo, clicks Confirmar, and waits until the markup contains "Preencha seus dados". Acesso_RecusaCodigoQueNaoServe does its own setup with CriarAcesso(_sms, _ativo, _idCliente). It then repeats the same render, fill and click steps with a code taken from its parameters, and asserts the opposite outcome: the snackbar shows the expected message and the page does not contain "Preencha seus dados". The only real difference in the form steps is which code gets typed. Acessar can't be reused as it is, for two reasons: it always calls the parameterless CriarAcesso, and it waits for the success text, which would fail for a rejected code.

So I'll pull just the render, fill and click steps into a helper, ConfirmarAcesso(cpf, celular, codigo), that returns the rendered component and makes no assertions. Acessar keeps its own CriarAcesso() call and its WaitForAssertion on success, and passes Codigo to the helper. The rejection test calls the helper with its parameters after its custom setup. Its assertions, the snackbar wait and the DoesNotContain check, stay as they are. The helper must not create the access record itself, because the two callers set it up differently. Nothing outside these tests needs to change, and every existing test case should pass exactly as before.